The period-building and timetable helpers carry noise: a redundant cast on a null argument and a throwaway list that is allocated and immediately replaced. This clutters the code and wastes an allocation. The helpers should read cleanly and behave exactly as before.

Today buildPeriod(st, et) and buildTTPeriod pass `(string)null` as the third argument to the Period constructor. deleteTTPeriod creates a new ArrayList and then replaces it right away with the teacher's TTPrdList from getTeacher(teacherID). That first allocation does nothing. I can drop it and assign TTPrdList directly in the declaration, because the loop only reads and works on that list.

The cast is the part to check. It only matters if Period has another three-argument constructor whose third parameter takes a reference type, since a bare null would then be ambiguous or pick a different overload. I still need to confirm that the string overload is the only one that fits. If it is, the same object is built either way. The same kind of tidying is going on in the related files, so I'm keeping this to behaviour-neutral edits. A test should check that both builders still produce a period with the given times and the expected day, and that deleteTTPeriod still acts on the teacher's real list.